The space-requirement check for an extracted update package has its own local copies of the entry-count and total-size limits, separate from the rest of the package-handling code. They can drift apart. Make it enforce the same package limits used elsewhere, so the rules agree.

Right now ExtractedPackage rejects an archive whose entry count is below 1 or above 20,000. It then adds each entry's Length into a checked running total and throws once that total exceeds a local WindowsGameDiskLimit of 32 GiB. Both numbers are hardcoded inside this method. PackageContents also deals with package limits and format constants; for example, its digest header is moving to a shared Algorithm value instead of an inline string. If the two places keep separate copies of the limits, someone can change one and forget the other. The sizing check would then accept a package the contents code refuses, or the reverse.

So I'll drop the local constant and use PackageContents.MaxEntries and PackageContents.MaxExpandedBytes. I'm not adding another constants holder, because PackageContents is already where package rules sit. I still need to check that those members exist with the values this code relied on, 20,000 and 32 GiB, and that their types fit the `is` pattern and the long comparison. The comment that names the 20,000 figure should also point to the shared limit. A test should cover the boundary cases: zero entries, one more than MaxEntries, and a total just over MaxExpandedBytes. Each should still throw InvalidDataException.